The generated device-model sources for PA_11_155C_0201_BELVIFEN sit inside the ZenbeFen.Components.CoDIA namespace, and their imports of the CoDIA framework namespaces do not reliably reach the framework. Inside that namespace the short name CoDIA is taken to mean ZenbeFen.Components.CoDIA, so imports such as CoDIA.Contracts or CoDIA.Extension.Frameworks... are looked up in our own component tree instead. They then fail to resolve or could bind to the wrong place. These files should always import the external CoDIA framework namespaces, whatever ZenbeFen.Components.CoDIA happens to contain.

The file opens the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and, inside it, imports System.ServiceModel, CoDIA.Contracts, System.Runtime.CompilerServices and a long run of CoDIA.Extension.Frameworks namespaces: DataObjects, EDDDataObjects, Common, DeviceApplicationModules and others. The class DatasetParameterContainer that follows already names its base type with the explicit global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. So the file treats CoDIA as the external framework in some places, but the using directives depend on ordinary name lookup to find it.

That lookup is the cause. A using directive declared inside a namespace body resolves its first identifier by walking outward through the enclosing namespaces. From inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN, the walk reaches ZenbeFen.Components. That namespace has a member named CoDIA, because these files are themselves declared inside ZenbeFen.Components.CoDIA. So CoDIA binds to ZenbeFen.Components.CoDIA, and CoDIA.Contracts becomes ZenbeFen.Components.CoDIA.Contracts. If that namespace does not exist, the directive fails to compile. If someone later adds a namespace with a matching path under our tree, the directive quietly binds to the wrong one. The System imports are probably unaffected, because nothing in the enclosing chain appears to be called System, but that is worth a quick check.

I will prefix every CoDIA import with global:: so it starts at the root namespace. Two alternatives come up. Moving the usings outside the namespace block would also start resolution at the root. But it breaks the layout these generated files share, and it would put ZenbeFen.Components.CoDIA.BasicDataTypes and friends on the same footing as the framework imports. The other option is a namespace alias, which would mean rewriting every reference that uses it. The global:: form is already the convention in the body of these files, as the base-class reference shows. Using it in the imports makes the whole file consistent and keeps every identifier in place.

The same problem shows up across the device model, not only here. Other files in this namespace import CoDIA.BasicDataTypes, CoDIA.Services, CoDIA.Infrastructure and CoDIA.Frameworks.* through the same kind of inside-namespace directive, and they need the same prefix. One of them also constructs CoDIA.Extension.Frameworks.EDDDataObjects.DeviceReadableWritableAttribute with a partly qualified name in an expression, and that name has the identical lookup problem, so it needs global:: as well. Imports that really do target our own tree, such as ZenbeFen.Components.CoDIA.BasicDataTypes and its Metadata child, stay as they are. I still need to search the remaining files in the folder for bare CoDIA. prefixes, both in usings and inside code.

The main check is that the device-model project compiles cleanly, with every framework type resolving to the external assemblies. A useful guard is to add a throwaway namespace under ZenbeFen.Components.CoDIA that shares a name with a framework namespace, then confirm the build still binds to the framework. Nothing should change at runtime. DatasetParameterContainer should still derive from the same base, and the attribute instances should be the same types as before.